The chosen interface language is kept under its own "localization" settings category and written to a separate JSON settings file, while the defaults already carry a Language entry under General. Language should be read from and saved to one place, the user's own settings, so the choice reliably survives restarts.

Right now the localization system saves the category settings with SettingsSavedFileType.Json. On startup, LoadLanguage asks _settingsService for the parsed container named by SettingsCategory.localization.ToString(). The defaults declare Language in two categories, "localization" and "General". That means two sources can drift apart, and the value loaded at startup may not be the one the user last set through the general settings.

I'll drop the "localization" default category and point LoadLanguage at the same category name the class uses for its language setting. That constant is probably "General", which I still need to confirm. Saving will go through SettingsSavedFileType.User so the value lives with the other user settings. I'm keeping the existing call rather than moving to a non-obsolete API, which is why the CS0618 suppression stays. Other code still references SettingsCategory.localization and needs a look, as do existing JSON files that may hold an old value. A test should set a language, reload, and get the same language back from the user settings.